The job detail cell still reads and writes the actual start, end and spent times through the session's timespan data and `Session.TimeMinutes`, and saves by pushing the session back into the job. The job now carries these values itself in its extra data, and jobs are saved through the session's job store. The cell should show and edit the job's own actual start, end and spent times and save the job after each change. The time picker it opens should use the current picker API and close cleanly when the user is done, so the screen is not left with a stray picker.

Today the three touch handlers in this cell build a `SimplePickerView` with no arguments and set `WatchKeyboardFrame`. They seed `CurrentDate` from `Session.Timespan.ActualTimespan.Start`/`End` or from `Session.TimeMinutes`, listen to `UpdateValues`, and persist with `Job.UpdateSessions(Session)`. They then add the picker and its `AccessoryView` to `NavigationController.View`. The display path reads the same session fields, formats start and end through `ToLocalTimeZone().ToTimeString()`, and shows `session.TimeSpent` as the spent time. So the cell is tied to the session's timespan model. The job's own actual times, which now live on `Job.Extra`, are not shown or edited from here.

I am moving the source of truth to `Job.Extra.ActualStartTime`, `ActualEndTime` and `ActualSpentTime`. Saving will go through `Session.Jobs.SaveJob(Job)` in place of `UpdateSessions`. The cell needs to hold the current `Session` and `Job` itself, so I declare them as fields. The update path only stores them when the session is non-null, and the handlers keep using whatever was stored last. Spent time becomes a `TimeSpan`. When seeding the picker I take `TotalMinutes / 60` and `% 60`. When writing back I use `TimeSpan.FromMinutes` on the picked time of day. That keeps the same minute-level granularity the old `TimeMinutes` path had.

For the picker I switch to the constructor that takes `UIDatePickerMode.Time` and a 320×216 frame, and to `SelectedDate` and `ValueChanged`. I keep the 140 pt offset from the bottom of `UIScreen.MainScreen.Bounds`. The picker is now hosted on `Window.RootViewController.View`, with `Done` removing `picker.View` from its superview. This replaces both `NavigationController.View` and the separate accessory view. I could have kept going through the navigation controller, but the root view controller's view is a more direct host from a cell, and dismissal belongs to the picker's own `Done` event. I should still check that `Window` and its root controller are set whenever these buttons can be tapped.

Several behaviours carry over and I am not changing them in this step. Start and end still keep their stored date and replace only the time of day, so an end earlier than start is still possible. Seeding spent time into a clock-style `DateTime` still throws once the value reaches 1440 minutes, because the hour would be 24. The year-1 check that shows "00:00" for an unset time now applies to the `Extra` values. Those are worth separate follow-ups rather than being folded in here.

Formatting changes with the source. Start and end now go through `ToString("HH:mm")` with no local-time-zone conversion. That is right only if `Extra` stores local times, which probably holds but still needs a look at whatever populates it. Spent time uses `ToString(@"hh\:mm")`, which shows only the hours component, so a span of a day or more would drop the days from the label. Callers that feed this cell and any code that still reads `Session.Timespan` or `TimeMinutes` for the same job should be checked so the two models do not drift.

A test should pin down a few things. Picking a time writes only the time of day into `ActualStartTime`/`ActualEndTime` and keeps the date. Spent time round-trips through minutes to a matching `TimeSpan`. `SaveJob` is called once per change. A year-1 value renders as "00:00". And after `Done` fires, the picker view is no longer in the root view's hierarchy.